Two kinds of log data get lost today. When DBLogSave is asked to store a photo and the database update for that photo fails, the photo file is still deleted afterward. The only record left is an error line in the text log. Separately, when two log messages are written in quick succession, one of them can fail because the other has the file open, and that message disappears. Photos should be kept on disk whenever they could not be stored, and every message passed to Log should reach the file.

Right now DBLogSave inserts the row, then calls SaveImage once for each photo and calls KillFile right after, whatever happened. SaveImage returns void, catches every exception, logs it and disposes the connection, so its caller has no way to tell success from failure. The comment above those calls even says the file is deleted "even if that save only logged an error." That is where the photos are lost. A failed photo update, such as a missing column or a lost connection, takes the only copy of the image with it.

I'll have SaveImage return a bool. It stays false unless ExecuteNonQuery completes, and it is set to true after the command is disposed. DBLogSave then calls KillFile only when the save returned true. I considered letting the exception propagate to DBLogSave instead, but that would skip the second photo and the queueing of the row, which still exists and should still be queued. Keeping the catch-and-log behaviour and returning a flag changes nothing else. The row insert and the id > 0 queueing are unaffected, each photo is handled on its own, and a failure on photo2 does not undo a successful photo. The doc comment and the inline comment need rewording to match.

For logging, Log starts a new thread for every message so callers never block. LogT opens the file, and when two threads overlap, the second presumably fails on the file the first holds open, so its message is dropped. A shared static lock object around the LogT call inside each thread makes the writes take turns, and callers still never wait. Ordering stays unspecified, since two quick calls can still reach the file in either order, and I'll say so in the comment. A queue with a single writer thread would fix ordering too, but it is more machinery than the lost-message problem needs.

The test should use DBLogSave and drop the photo2 column so that saving the second image fails. It should then check that a row was still inserted and that the file still exists on disk. The existing success case should keep asserting that the file is removed.